In the cloth shop dialog's layout code, the local column-count variable is spelled `constrainCount`, while the grid layout property it is assigned to is `constraintCount`. The mismatch makes the code harder to read and search. Rename it to match, with no change in behaviour.

Right now `DialogClothShopBehaviour` sets up the grid layout with a local `constrainCount`. It starts at 3 and becomes 4 when `currentRatio` is at least 0.7. It is then assigned to `grl.constraintCount`, and it is also the divisor for the row count, which rounds up when `count % constrainCount` is non-zero. The board height is then `row * height + 100`. The only problem is the spelling. The local name drops a letter compared with the Unity property it feeds, so a search for `constraintCount` misses half the logic.

I'm renaming the local to `constraintCount` everywhere it appears: the declaration, the ratio branch, the assignment, and the division and modulo. That keeps the 3 and 4 column values, the 0.7 threshold and the round-up exactly as they are. A shadowing issue could arise with the same name on both sides of `grl.constraintCount = constraintCount`, but the member access keeps them apart. No test needs to change beyond confirming that the board height is still computed the same way.